A few assertions in the OpenMenuAndModuleTests helper checks are unreliable. They fail or pass depending on things the test does not control, such as the machine's date format and the moment the test runs. Two others pin down input handling that nobody has agreed on: a non-numeric last IP octet, and a decimal string in integer-only mode. I want these checks dropped so the suite stays green for real reasons. Separately, the form test base's ShowForm helper returns the form it shows. That return value is redundant and should go.

Right now IPAddrCheck_ReturnsCodes asserts that F_IPAddrCheck2("12.34.5.a") yields 2. IsAlphabetNumReal2AndSpaceTrim_CheckEachMode bundles "1.5" under mode 1 into an array with "0123" and "", expecting {0, 1, 1}. The date-line test builds a regex from Regex.Escape(CStr(Today)) and matches it against F_DateTimeAddLine("msg", 1, 1, 1). That last one depends on the culture's short-date format. It also depends on Today not rolling over between building the pattern and calling the function, so it is environment-sensitive by design. The other two assert a code for inputs whose intended result has not been settled. I would rather not freeze a guess into the suite.

I am removing those three expectations instead of rewriting them. A culture-independent date check would need the same formatting logic the function uses, which would just mirror the implementation. The mode-1 array shrinks to {0, 1}, covering "0123" and the empty string. Mode 2 still covers "1.5" versus "1,5". The remaining IP cases keep the 2 and 3 codes covered through the short "12.34.5" and the out-of-range octets. The time-only and 6-digit patterns still exercise F_DateTimeAddLine.

In FormTestBase, ShowForm becomes a Sub that closes any previous form, assigns Form, and shows it. The return value duplicated the protected Form field. Any test that wrote something like Dim f = ShowForm() needs to switch to ShowForm() followed by Form. I still need to check the form test classes for such uses, because VB will reject a Sub call used as an expression.